The generated-code step in the ViewModelDiagram tooling reads awkwardly. It decodes the template through ASCIIEncoding.UTF8 even though it means plain UTF-8, and it hands back a buffer called result2 that says nothing about its contents. I want this cleaned up without changing the generated output, as part of a wider tidy-up of the DSL package code.

GenerateCode in CodeGenerator ignores the incoming content. It decodes the embedded vmcd template from CodeGenerationResource as UTF-8 and replaces the "$safeitemname$.vmcd" placeholder with the input file's name. It then runs the base TemplatedCodeGenerator and copies everything after the first three bytes into a new array. Reaching UTF8 through ASCIIEncoding works, because it is a static member inherited from Encoding. It still suggests ASCII is involved when it is not, so I'll call it on Encoding directly. I'll also rename result2 to withoutPreamble, since those three bytes are presumably the UTF-8 byte order mark the base generator writes.

Behaviour must stay identical. The slice still assumes the output is at least three bytes long and begins with a preamble. I'm not changing that assumption here, but I should note it. A test should check that the bytes returned match the base output minus its first three bytes.